The extension loads and initialises, but users still cannot trigger a line update from the SAP Business One client. A user who finds a wrong value on a document line, such as a free text on a delivery, has to correct the same field by hand on the quotation, order and invoice it is linked to. What is wanted is a right-click on a cell in a document's lines that offers "Mettre à jour la ligne et ses liens". It should ask for a new value and write it to that line and to its base and target lines. The user must be told which linked lines were skipped because their quantity differs.

The class probably already has the machinery for following a line through its document chain: UpdateBases, UpdateTargets, InitDocUpdated, AddUpdatedDoc and CommitUpdatedDoc, plus the document-type collection and the filter helpers. I still need to confirm their signatures. Nothing connects that machinery to the UI, because the class does not override init. Loading the extension therefore registers no handlers, and the user has no way to start an update.

So I override init. After calling the base, it creates the SYMETIX_DIMAJ_DOCL user table if missing, and its FormType field with valid values filled from collTypeDocument after UpdateCollTypeDocument. For event filters I cannot build a fresh EventFilters object, because SetFilter replaces everything and other classes may already have posted filters. A small EventFilter helper returns the existing filter for an event type, or adds one. I pass that filter to the existing Define*Filter routines for right-click, data load, item pressed and form close. Then I attach RightClickEvent, MenuEvent and ItemEvent.

On right-click, before the action, I accept only a matrix with Row > 0 and a column bound to a DB table. I read the bound table name. Dropping its last character gives the document prefix, so DLN1 becomes DLN. I take DocEntry, LineNum and ObjType from the data source at Row - 1, because the matrix rows start at 1 and the data source offsets start at 0. I also keep the alias. Then I add SYMETIX_UPDL under menu 1280 with logoPath as the image. After the action I remove the menu if it exists, so the entry never lingers. The clicked line goes into LigneClic, and it is copied to LigneMaj only when the menu is chosen. This keeps a later right-click from changing the target while the form is open. The menu handler loads SYMETIX_frmupdl.srf from the assembly's manifest resources and puts the field alias into lChamp. That .srf has to be embedded in the project with items lChamp, tValeur, 1 and 2, and I still need to check that.

In ItemEvent, after the action, I handle only that form type. OK (item 1) runs UpdateLine with tValeur. OK and Cancel (item 2) both close the form, and FORM_CLOSE clears LigneMaj. UpdateLine first writes the clicked line through a parameterised ADO command on the table prefix plus "1". UpdateBases and UpdateTargets take the value as an SQL literal, so for them I quote it after ObsaTix.Objets.StrClean. I register the source document so the commit covers it. UpdateBases fills Aborded with lines whose quantity differs, and I show those lines in one message box. I read them with Aborded(i) for i from 0 to Count - 1, so I need to confirm that UpdateBases uses integer keys starting at 0. Any exception goes to the status bar rather than escaping into the SAP event loop.

The edge cases are clicks on header rows or columns, on non-matrix items and on unbound columns. In all of these no menu appears and LigneClic stays Nothing.

The test should load the extension with a trusted connection and build a quotation 101 → order 201 → delivery 301 → invoice 401 chain, two lines each, with line 2 of the quotation at quantity 8 against 5 elsewhere. It then right-clicks the delivery matrix 38 on column 163, which is bound to DLN1.FreeTxt, chooses the menu, enters a value and presses OK. It should check that FreeTxt changes on every line except the mismatched quotation line, and that this line is reported.